Section headers (branch info, branch employees, client and employee master data, Personenstammblatt) decide which edit buttons to show by asking a permission check handed down from the page. That check is a bare callable today. It should be one well-defined object the page can supply, with "allow all" and "allow none" choices. If no page supplies it, no edit commands should appear.

Today each header component calls CanExecute directly with a command id such as "EditBranchName" and a subject record, so CanExecute is probably a cascaded delegate. Cascading a plain delegate type is fragile. Blazor matches cascading values by type, so any unrelated cascaded function of the same shape could be picked up. There is also no obvious default when nothing is provided. I want a dedicated container type that wraps the function, exposes Invoke(commandId, item), offers AlwaysTrue, AlwaysFalse and Delegate factories, and is cascaded by a small component whose default is AlwaysFalse. Without a provider, headers then offer nothing instead of failing.

The call sites barely change: each CanExecute(...) becomes CanExecute.Invoke(...) with the same arguments. That includes BranchInfoComponent's three separate checks against BranchInfoScope?.BranchId, which may be null and still gets wrapped in a Subject. The other four components do the same with Subject2(SubjectId). The !Date.HasValue guards in the master-data headers stay. The parameter declarations and every page that cascades the check still need a look. Tests should pin down three things. Each header lists exactly the commands the container allows. AlwaysFalse yields no buttons. A set Date still suppresses the master-data edit.